The location master screen loads and saves its record through the old fetch call. The leave and loan master screens are moving to a common reload contract. Location should follow the same contract so all master screens behave consistently when showing or saving a selected record.

Right now frmLocationMaster sets i.ID from cmbUnderView and calls i.Fetch() before reading i.Name into TxtName. It does the same thing before saving. The leave and loan screens are being moved to Reload(), with their field names aligned at the same time. The ILocation interface is also gaining ID and HasErrors, documented as the key set before Reload, Save or Delete and the error flag they leave behind. I want location to use Reload() in both the display and the save path so the screens share one contract. For location this is only a call rename, because Name stays as it is.

Whatever implements ILocation probably has to expose Reload and satisfy the new interface members, and that still needs a look. A test should check that choosing a location loads its name. It should also check that a failed reload leaves HasErrors true, with TxtName left unfilled. Finally, saving should reload first and then write the typed name back under the same ID.